In the flowmeter parameter utilities, GetTransducerType keeps its result in a local called x. The name says nothing about what it holds. Maintainers want that local renamed so it is clear the method returns a transducer index. Its behavior must stay exactly the same.

GetTransducerType takes a transducer string and starts with a local x set to XUDC21. It checks suffixes in order: "21", "20", "10", "05". The first match sets x to XUDC21, XUDC20, XUDC10 or XUDC05, and the method returns x. A string with none of these endings falls back to the XUDC21 default. The logic is fine. The problem is only the name x, which makes the reader look at the constants to see what is returned. I'm renaming it to transducerIndex, because the method returns an int picked from the XUDC constants.

I'm keeping the if/else chain and the default as they are rather than rewriting this as a lookup table or switch. That way the change is a pure rename with no chance of altering behavior: same suffix order, same fallback. Since x is local, no callers need to change. A test should fix the mapping for each suffix and the default for an unknown string, so that behavior is pinned down as unchanged.